The mountain monkey can hurt the player several times in one attack swing. Its damage hitbox should turn on only once per swing, so each attack deals damage at most once. The same should hold for the other melee enemies that share this attack pattern, such as the punk fire imp. This keeps damage fair and predictable.

Today, while the "attack" state plays, Update turns damagerBoxCollider on once normalizedTime reaches 0.5, provided the animator is not in a transition and the collider is off. It also starts removeDamager, which the comment says turns the collider off 0.1 s later. The only guard against re-arming is the collider's own enabled state. Once removeDamager clears it, the condition is true again on the next frame while the clip is still past the halfway point. So the collider toggles on and off repeatedly through the rest of the swing, and the player can take several hits from one attack.

Checking whether the coroutine is still running, or limiting the window to a narrow slice of normalizedTime, would still depend on frame timing. Instead I want a per-swing flag: set it when the hitbox arms, and clear it only where the attack is triggered, next to SetTrigger("Attack") and playAttackingAnimation = true. I keep the enabled check as well.

If a swing is cut short, the flag stays set until the next trigger, which does no harm. Script_PunkFireImp has the same guard at its 40% point and needs the same fix. Other melee enemy scripts probably need a look too.

A test should confirm that one full attack enables the collider exactly once, and that the next attack can enable it again.